Only the title scene can be built today, so the game stops at the title screen: the stage select screen and the main play/edit scene do not exist. The prefabs the scripts load from Resources ("Blocks/..." and "Prefabs/BlockPlate") and the stage list row are also missing. Both scenes should be available under the names "stage_select" and "main" so that play can go on past the title.

Register currently registers only "title". The two new scenes load block and plate prefabs by path, so those prefabs have to be built before any scene is, and I will call the prefab setup first in Register. Managers always adds a "Main Camera" with an orthographic Camera. The stage scenes need their own camera, placed under a CameraRoot with a fixed position and tilt, because PRGameManager moves that root. A second Main Camera would then sit in the scene with it. I could have the stage view find and reparent the manager's camera, but an optional camera flag that defaults to true is simpler and leaves the title scene as it is. The stage scenes pass false.

In the dialog builder I will create the "Layout" rect after the "Text" picto. That probably matters for sibling order, meaning draw order or the child order DialogWindow expects. The exact reason needs a check against DialogWindow.

Tests should check that the title scene still has exactly one camera, that "main" and "stage_select" each have a single Main Camera under CameraRoot, that every prefab path resolves, and that Text comes before Layout in the dialog.